The plotting code still carries meaningless local names such as "cheat" and "afterMdiCheckSpeedInUnitsPerHour". These make it hard to tell what value is being computed. Rename them so each name says what it holds: the speed clamped to the display range, and the resulting pace or speed. Behaviour must stay exactly the same.

Here the code reads the latest position's speed in metres per second and converts it to local units per hour. It then passes that through KeepSpeedInDisplayRange. Finally it asks ConversionTools.ConvertSpeedUnitsPerHourToPaceOrSpeed to turn it into pace or speed according to _sportOptions, and the result is cast to float for vel. The intermediate locals are called afterMdiCheckSpeedInUnitsPerHour and cheat. It is unclear what either name means, and neither describes its value. I'll rename them to speedInDisplayRangeUnitsPerHour and paceOrSpeed. That matches the ChartDataItem field now named paceOrSpeed behind V, which is documented as speed or pace in display units.

This is a rename only. The calls, their order, the null check on Speed and the float cast all stay as they are. Both names are locals, so nothing outside this method needs to change. I'll also check that the new names don't shadow an existing field or local in this scope. Existing plot tests, if any, should still pass with identical values. A useful test would pin vel for a known speed in both the pace and the speed setting.